Generating a label currently fails in two ways. When a sub-recipe component is processed and the list of technical-sheet parameters is null, or holds no entry for that component, label building throws instead of producing text. A missing list or a missing parameter should simply mean no percentage and no organic mark, using the component's own id for the sub-recipe lookup. Separately, a slashed ingredient name (for example "A/B") with a percentage but not organic still gets an asterisk on each part. The asterisk wrongly suggests organic status, so such names should appear unmarked.

In the sub-recipe branch (`comp.SousRecette && !comp.IsFusion`), the code calls `parametres.Where(...)` with no null check. The neighbouring branch does check for null, so a null list crashes only here. Even with a non-null list, `param` comes from `FirstOrDefault()` (or the percentage-flagged match) and can be null when no parameter's `ComposantId` is in `comp.IdComposants`. The next statements then read `param.ComposantId`, `param.PourcentageParametre` and `param.IsBio` directly, which throws a NullReferenceException.

I want the same graceful behaviour the other branch has, without reorganising the method. I'll coalesce a null `parametres` to an empty `List<DetailFicheTechniqueParametres>` so the existing `Any`/`FirstOrDefault` logic runs unchanged. Then I'll guard each use of `param`. The sub-recipe key falls back to `comp.IdComposant`, and the percentage and organic flags fall back to false. That way the sub-recipe is still named, just without a percentage or organic marker. An early `continue` would be shorter, but it would drop the ingredient from the label, and that is worse than printing it unadorned. One thing still needs a look: `sousRecettes[comp.IdComposant]` will throw if the dictionary has no entry under that id. I should confirm the dictionary is keyed in a way that makes this fallback resolve.

The second problem is in the formatting path where `param.PourcentageParametre && !param.IsBio`. There, names containing "/" go through `AddAsteriskToNamesWithSlashes`, so each part gets an asterisk even though the ingredient isn't organic. I'll emit `nom` as-is in both the first-item and the ", "-prefixed forms. I'll keep the existing spacing: two spaces before the percentage in the prefixed form and one in the first-item form. I'll also update the comment so it no longer claims the asterisks are intended.

Tests should cover four cases. A sub-recipe with a null `parametres` list, and one with a list lacking a matching `ComposantId`, should each yield the sub-recipe's label without a percentage or organic mark and without throwing. A matched parameter should keep its current output. A non-organic slashed name with a percentage should have no asterisk and the exact spacing in both the first and following positions.